The test suite has no check for J18 2.2.1, which requires that switching off an optional menu and switching off the automatic update check are both saved. A regression there could go unnoticed. A test should show that both choices are kept after saving.

The existing tests in Issue7Tests drive modal forms through the Modal helper, locate controls with Descendants and Find, and cover items such as the dual stand view. Nothing yet exercises W1101UiSettings.Show for J18 2.2.1. I will open the settings dialog with no owner. In it I will uncheck the first entry of the first CheckedListBox and clear the first CheckBox, then press the button whose text is W1101Text.T("Save"). After that I reload with W1101UiSettings.Load and check two things: HiddenNavigation contains "mobile", and OnlineUpdateExecutionAllowed is false.

These settings are persisted, so the test has to restore them. I capture the loaded data before the test and save it back in a finally block, so later tests and the developer's own settings are left as they were. Finding the controls by position assumes the menu list comes first and that its first item maps to "mobile". That mapping probably holds but should be confirmed in the dialog's layout. The test pins down the saved result after a reload, not how the dialog looks while open.